The tray app and settings window no longer build against the current core library. Several shared enum members they use have been renamed there, among them the log levels, the agent connection states, the diagnostics export outcome, the billing push kinds and the network adapter kinds. The settings window, the tray host and related classes still use the old names. The UI needs to compile again and behave exactly as before: the same status texts, tooltips, balloons and log events for each state.

Today the settings view model still uses the old member names. It logs the relay-election failure at LogLevel.Warning, compares the export result against DiagnosticsExportStatus.Sent, and maps AgentState.SetupNeeded and AgentState.SignInRequired to status strings. The core enums now spell these Warn, Uploaded, NotConfigured and Revoked. The same drift runs through the tray host and the other classes: Armed has become Connected, SubscriptionSuspended has become Suspended, Wifi has become WiFi, Other has become Unknown, and INFO has become Info. This is purely a compile break and carries no behavioural intent.

I am renaming call sites only. I keep the string resource keys, such as Settings_Status_SetupNeeded, Settings_Status_SignInRequired and Settings_Diagnostics_Sent, and the tray tooltip keys unchanged. The user-visible wording should not move, and renaming keys would mean touching the resource files and every localisation. I could add aliases to the enums instead, but that would keep two names alive for one meaning. The mapping also has to stay one-to-one. Revoked has to land on the sign-in-required text, not fall through to the Unknown default in ProjectConnectionStatusText. In the same way, Uploaded still picks the "sent" text and everything else picks "saved locally".

Some other files change alongside this, and further places probably still use the old names, so a full build across the solution is the real check. A test should pin ProjectConnectionStatusText for every AgentState value, so that a future rename silently hitting the default arm gets caught. The diagnostics terminal text should be checked for both the Uploaded and the local-save outcomes.